The sticky note bubble's tools menu cannot copy or paste a note. Users want Copy to put the whole note (text, ink, image, colour, caption, size and position) on the clipboard as annotation XML, with the text also available as plain text. They want Paste to bring that note into another bubble. Clipboard tests need test-side helpers to click menu items by ID and to build a stored note.

The bubble is getting copy and paste through menu items identified by BubbleCopy and BubblePaste. OnClick now reads the source's ID and calls CopyToClipboard or PasteFromClipboard. To test this, the test helper class, which today has Part for finding style controls, needs two more things. The first is a way to fire a click on a menu item by its ID without a real mouse. I plan to walk the visual tree through IVisual.Children, recursing into each non-null child. When a child's FrameworkElement.IDProperty equals the ID, I raise MenuItem.ClickEvent on it and stop. That click routes up to OnClick just as a real menu click would. Note that the return only leaves the current level, so an outer loop may keep searching sibling subtrees, and two items with the same ID would probably both be clicked. This is fine because the IDs are unique.

The second is a way to seed the clipboard with a known note. A Store helper builds the same stream CopyToClipboard builds. It uses an XmlStreamStore over a MemoryStream and fills an Annotation through SNBInternalHelper.ConvertToAnnotationFromSNBData. Then it calls AddAnnotation and Flush. The tests can then paste colour, caption, size and position, round-trip them through a second bubble, and check that they survive.